The shared web helper class is hard to read because many local variables have misleading or meaningless names. A value taken from the Attributer column is called a parent id. A menu row has a near-duplicate of another variable's name. A menu name holder has a typo. The visit counter is just `i`, and two friend-link URLs are told apart only by a trailing "2". The logo helper also carries a redundant temporary and blank lines. Please tidy these names so the code says what it holds. Rendered output and behaviour must stay exactly the same.

Nothing here is broken at runtime. The trouble is that several locals in this helper class describe the wrong thing, and that makes the menu rendering loop easy to misread. There, `strParentId` is filled from `dr["Attributer"]`, compared against "901" to choose between a raw `Href` link and a generated page link, passed to `MenuProvider.FormatMenuUrl`, and written into the link format string. It is never a parent id. Calling it `strAttributer` matches the column it comes from and the way it is used.

The other names have the same kind of problem. In the DefaultSmall branch, the row fetched from the `menu` table by `MenuId` is called `drDefaultSmalle`, one letter away from `drDefaultSmall`, which is the row it was looked up from. I will call it `drMenu` so the two cannot be confused. In the menu-name lookup, `strMenuLsit` is a misspelling and also wrong in meaning: every branch stores a single `ClassName`, `MenuName` or `Title`, never a list, so `strMenuName` fits. In the visit counter, `i` holds the stored `Count` before it is incremented, so `count` is clearer. In the friend-link builder, `strUrl` and `strUrl2` point to the apply page and to the all-links page, and I will name them after those pages.

I am only renaming, not restructuring. The code invites larger changes, such as pulling the repeated `TopRow` and language-filter calls into a helper, or using a `using` block around the db connection. Those would change control flow and resource handling, and I want this pass to be reviewable as pure renames with identical output. The one small structural change is in `GetWebSiteLogo`. I fold the `WebLogo` temporary and the blank lines into a single return, and I drop the `.ToString()` after `GetHtmlValue("WebsiteLogo")`. That call is redundant only if `GetHtmlValue` already returns a string, which it probably does, but I need to check its signature. If it returns an object, this would stop compiling, and the call has to stay.

On edge cases, a null from `GetHtmlValue` fails the same way both before and after, because calling `ToString()` on a null string and calling `Replace` on it both throw. The `<p>`/`</p>` stripping and the `Trim` keep the same order. In the menu loop, the "901" comparison still uses the same string produced from the same int cast, and the format arguments keep their positions, so `{5}` still receives the attributer value.

Each rename has to cover every use within its method: all five switch branches and the final return for the menu name, the lookup, the null check and the indexer in the DefaultSmall case, and both the `FormatMenuUrl` argument and the trailing format argument in the menu loop. All of these variables are method locals, so nothing outside the file should be affected. A build confirms that no old name is left behind.

Tests should check that output is unchanged. A menu row with Attributer 901 should still render its raw Href. Any other value should still produce the `FileName`, attributer, language and postfix URL. The logo value should come back without its paragraph tags. The visit count should still return the stored Count plus one. The friend-link HTML should still have the apply link first and the more link second, each with its resource text.